Modal and popup navigation in the Redux Forms navigation layer misbehaves once more than one page is on a stack. A "safe" push compares against the bottom of the modal or popup stack, not the page on top. Popping a modal disposes the view model of the wrong page. Popping all modals never disposes the topmost one. Rebuilding a navigation page loses each page's title and icon. A navigation page without a binding context leaves its root page's registration behind. Stacked navigation should act on the page actually on top, and disposal and bookkeeping should be complete.

Xamarin.Forms keeps `Navigation.ModalStack` with the most recently pushed page last, and the popup stack behaves the same way. Several places here read `FirstOrDefault()`, which is the bottom of the stack. With a single modal or popup open that happens to be correct, which probably explains why this went unnoticed. As soon as two are stacked, the code looks at the oldest page instead of the visible one.

The first effect is in the safe push. The guard around `PushModalAsync` and `PopupNavigation.PushAsync` is meant to skip pushing a page whose view model type matches the page already on top. Because it compares against the bottom entry, a duplicate of the top page can still be pushed. A page matching the bottom entry is skipped even though something else is showing. I switch both comparisons to `LastOrDefault()`. The `?.` handling of an empty stack stays the same.

The pop-modal path has the same root cause and worse consequences. It calls `RecursivelyDisposePage` on `ModalStack.FirstOrDefault()` and then `PopModalAsync()`, which removes the top page. So the view models of a page still on screen get disposed, while the page actually leaving is never cleaned up. Taking the last entry makes the disposed page and the popped page the same.

In the pop-all-modals branch, the code pops one modal before its loop and relies on the loop to dispose and pop whatever remains. The page popped first is never passed to `RecursivelyDisposePage`, so its view models leak. I dispose the top modal just before that initial pop and update the comment to match. I leave the loop as it is.

Two smaller defects sit in the same area. When a navigation page is rebuilt from its children, each new page gets `page.Title = page.Title` and `page.Icon = page.Icon`. Those are self-assignments, so the title and icon of the source `contentPage` are lost. They should be copied from `contentPage`. In the `NavigationPage` case of the recursive dispose, the fallback that removes the `_ViewModelToNavigationPage` entry keyed by the root page's view model type only runs when the navigation page has a binding context. A navigation page with none leaves that entry stale. I combine the null check and the `TryRemove` into one condition so the root-page fallback also covers the null case. The navigation page's view model is still disposed only when an entry keyed by its own type was removed.

Tests should cover the following with two stacked modals. A safe push of the top page's view model type is skipped. A safe push of the bottom page's type goes through. A single pop disposes the top page's view model and leaves the lower one intact. The same push checks apply to two stacked popups. Popping all modals disposes every page, including the one popped first. A rebuilt navigation page keeps its children's titles and icons. Disposing a navigation page with a null binding context clears the entry registered under its root page's view model type.